When a saved setup is restored with its three rows, the operator and project typed into the sample-info fields are not applied to the samples that get queued. Every queued sample from the restored setup should carry the operator and project entered on the form.

In the restored setup the grid has three rows, and the form has sample-info text boxes, SampleInfo_Operator and SampleInfo_Project, inside pnlSampleInfo. What should happen is that every measurement added to Instrument.Queue by queueButton carries those values in SampleInfo.Operator.value and SampleInfo.Project.value. The likely cause is that the queue path for a restored setup builds its samples from the stored sample info and ignores the form fields. A second possible cause is that the boxes are not visible, or not wired up, after a restore. I want to fix it where the queued items are built and apply the current form values, not patch the restore step alone.

The test extends the restored-setup case. It answers No to any message box, then checks that each box is inside pnlSampleInfo and visible. It focuses and types into each box, moves focus to the button so any commit-on-leave logic runs, and clicks. It then asserts that exactly three new queue entries, counted from the previous Queue.Count, all carry ("Ann", "P7").